The test-fixture builders for balls, triggers and the black overlay image exist twice: once in the level mechanics tests and once, slightly different, in the shared parts tests. A new test class for level objects needs the same builders. The goal is one shared definition that every host-based test class can use, so the copies stop drifting apart.

Right now LevelMechanicsTests has private static helpers. Black makes a transparent Image. Trigger makes a BoxCollider2D plus a BoxCollider at (9, 9, 0) with a tag. Ball builds a BallBehaviour with a rigidbody, a small starting velocity, a spawn point at (-4, 4, 0) and the "Speler" tag. SharedPartsTests has its own Ball and Trigger, which differ a little: a fixed name, Recorder always added, spawn at (0, 4, 0), and no 3D collider on the trigger. The upcoming level-objects tests need Ball and Trigger too. A third copy would make the drift worse.

I'll move the LevelMechanicsTests versions into HostTest as protected static, since they're the most general. Ball takes a name, a position and extra component types. Then I'll delete both local copies. SharedPartsTests will call Ball("Ball", (1,1,0), typeof(Recorder)). Its spawn moves to (-4, 4, 0), so the respawn assertions have to expect that. The starting velocity and the "Speler" tag may also change how those tests behave, so I need to rerun them. LevelMechanicsTests should stay green without any edits.